Several data-provider operations in this class hit the wrong rows or tables. The extra-fields cleanup uses a table-name pattern in which underscores and percent signs act as wildcards, so it can reach tables belonging to other types. The WHERE clauses built from composite keys break when two key values are equal, leaving an AND in the wrong place and producing invalid or wrong SQL. Exists() queries the appointment table whatever the provider. I want cleanup limited to the type's own extra-fields tables, key clauses that are correct for any key values, and an existence check against the provider's own table.

Right now the extra-fields delete builds "SHOW TABLES LIKE '%_<type>_extrafields'". The existing comment admits that underscores and percent signs in the type name stay as wildcards, and the literal underscores around the name are unescaped as well. "_" matches any single character, so a type such as "a_b" also matches "aXb", and the separator before the type name is not required to be an underscore. Since the loop deletes the same key values from every matched table, that reaches tables it should never touch. I'll keep the backslash and quote doubling, which has to happen first so the added escapes aren't doubled again. After that I escape "_" and "%" in the name and write the fixed separators as "\_", leaving only the leading "%" as a wildcard. MySQL's default LIKE escape character is backslash, so this should work without an ESCAPE clause, though I still need to check how the driver handles backslashes inside string literals.

The WHERE builders find the last condition with keyValues[i].Equals(keyValues.Last()). That compares values, not positions. When an earlier key value equals the last one, that condition loses its AND and the next one runs straight into it. A null key value would also throw. Comparing the loop index with the key count fixes both problems. I'll use _entityKeys.Count - 1 in the two loops that go over _entityKeys, and keys.Count() - 1 in the one that goes over a local keys sequence. Those loops have to stay in step with keyValues by index. I'd rather not switch to string.Join here, because these loops also fill the pars array in the same pass, and keeping the change small makes review easier.

Exists(int Id) selects a fixed list of appointment columns from the appointment table no matter which provider calls it. Since only existence matters, "SELECT Id FROM " + _tableName is enough. It assumes every provider's table has an Id column, which is probably true but still needs a look.

Tests should cover these cases. Composite keys with equal values, and with a null value, should produce exactly one AND between conditions. A type name containing "_" must not match a table where that position holds a different character. Exists should return true or false based on the provider's own table.